In the scripted host, the tap, press and contact commands still advance the engine a frame even when they fail, such as when the target isn't pressable or a collider is missing. A failed step should leave the simulation untouched so later script steps stay in sync.

Right now Tap is void. It returns early when Press fails and otherwise runs a frame and calls Release(true). Contact is also void: it prints "no contact: …" and returns when either object lacks an enabled Collider2D, and otherwise sends the enter or exit message to both sides. The command dispatcher then calls Engine.Frame() after each of these no matter what happened. So a failed command still moves time forward, and every step after it runs one frame off.

The simplest fix is to make Tap and Contact report success as a bool, just as Press already does. The dispatcher can then frame only on true, so press, tap and contact all follow one pattern, and I avoid a separate success check. Tap passes along Press's false result. Contact returns false only on the missing or disabled collider path. In the dispatcher, each of the three cases becomes "if (call) Engine.Frame()".

A test should pin down two things. A contact between objects without colliders leaves the frame count unchanged. A successful tap advances exactly two frames, one inside Tap and one from the dispatcher.